The access web service tests still expect generic English error texts such as "Web service access unauthorized", "URI exception", "Web service address is incorrect" and "Web connection exception". Users actually see the service's own messages, mostly in Romanian, plus a fuller text when the pension office download fails. The tests should check the exact messages users get for wrong passwords, bad paths, wrong service addresses and refused connections, so regressions in that text are caught.

Today ServiceErrorsAreMappedAndNotRetried, TestConnectionReadsTheWsdlWithTheCredentials and the cancel/connection test assert short English messages. The production code is not changing, so it probably already passes through or builds different texts than these tests expect. A wrong password with BridezaWSMethods.ServicePath probably comes back as "Operatia curenta a intrat in TimeOut.", not as an unauthorized message. The bad path "/svapntws/nothing" gives "The URI length cannot be even numbers.", which is an odd wording whose meaning is unclear. "/svapntws/services/Other" gives "Adresa introdusa nu corespunde!". The refused connection through WebServerCommand with the "nobody" endpoint gives a BusinessException whose message starts with a Romanian prefix about downloading document upload information from the pension office and ends with ": Conexiune refuzata". I should check those exact strings against the fake server and the mapping code before settling on them.

I am keeping the tests as exact-equality checks, not switching to substring matches. Users see these texts, so punctuation and the prefix matter. The "Report never-sent.xml was not received" case and the UserCanceledException path stay the same. The wrong-password text appears both in the theory data and in the TestConnection assertion, so I have to update both places. The tests should still confirm that each error is mapped once and not retried, as the theory's name says.